NugetPackageDetails should return just the individual package that a control needs. Today it also adds the Syncfusion.Blazor.Themes package, and it attaches a version taken from any Syncfusion.Blazor package the project already references. The caller reads only the package id, so the extra entry and the version lookup are noise and make the result misleading.

Right now NugetPackageDetails returns an empty dictionary for unknown controls. For known ones it calls GetExistingNuGetPackageDetails on the project and picks the first value whose key starts with "Syncfusion.Blazor". It then adds two entries with that version: the control's package and "Syncfusion.Blazor.Themes". The caller reads only the id, so the version scan does needless work, and the themes entry puts a package into the result that the control never asked for. I am turning this into a plain lookup. If ControlPackages holds the control, I add its package with an empty string as the value. Otherwise the dictionary stays empty. I keep the Dictionary<string, string> return type so callers still compile.

GetExistingNuGetPackageDetails stays public, and a test still relies on it. The existing test expects the pair ("Syncfusion.Blazor.Grid", "24.1.41"), so it has to change to check only the key for "DataGrid". A test should also pin that the result has a single entry with no themes entry, and that an unknown control gives an empty dictionary. Whether themes still get installed some other way needs a look at the caller.